When one import run picks up more than one ExtendedRetailUserUpload file, archiving breaks. Every file gets the same time-based archive name, so the second move clashes with the first. Each file in a run should be imported and archived separately.

Right now the importer builds strFileName once per run from the hour, minute and second, without padding, plus ".csv". It then moves each processed file to strFilesavepath + "\\" + strFileName, in both the success branch and the other branch. With two upload files in the folder, both target the same path, and the second File.Move fails because the destination already exists. The existing comment only describes the unpadded-time collision between different times, not this same-run one. I could add a counter or milliseconds to the timestamp, but the cleanest fix is to keep the run timestamp and prefix it with the source file's own name, using Path.GetFileNameWithoutExtension(strFname) + "_" + strFileName. Files in one run already have distinct names, and the archive stays traceable to its upload. Both move calls need this, and the comment should be reworded to describe the new naming.

The test should place one upload file in a fresh root and let the Run helper supply a second one. It should then assert three things: the run reports success, exactly two ExtendedRetailUserUpload*.csv files end up under Success, and both users (SIU12 and SIU13) exist in tbl_WAUserMaster. That proves each file was both imported and archived.